Sequential-access cycle refunds after multi-word stack pushes and pops are accounted inconsistently. Call sites to `CPUTiming.SequentialSaving` pass a third argument as `thumb:`, as `shouldRecord:`, or not at all, so it is unclear whether a given burst is counted as a store or a load. Every push and pop should state its direction plainly so the cycle count comes out right.

In this file the prologue push passes `thumb: true`, and both epilogue pops leave the third argument out. Other functions do the same thing in different ways: some pops pass `thumb: false`, one push passes `shouldRecord: true`, and many pushes pass nothing. Across all these sites, the stores that save registers below SP get true, or would need it, and the loads that restore registers and the return target get false. So the value really tracks whether the burst is a write or a read, not the instruction set. The name `thumb` hides that, and leaving the argument out quietly applies a default that is probably wrong for one of the two directions.

I will make the flag a required positional boolean with one meaning: true for a push (store burst), false for a pop (load burst). Once it is required, the compiler flags every call site that omits it, and positional calls avoid breakage from the old `thumb:` and `shouldRecord:` names. I am keeping one method rather than splitting it into separate read and write variants because that keeps the edit small across the many functions that call it. The `thumb:` argument to `JumpCycles` is a separate matter and stays as it is. A test should check that a push and a pop of the same word count at the same address each get the refund for their own direction, and that a call with no direction argument no longer compiles.